Two input checks in the add-in accept "NaN". The positive-value validator lets it through, and so does the one that allows zero. As a result a meaningless number can reach the motion parameters. The splash screen form is also not disposed if its modal loop ends by the thread being aborted. Both checks should refuse NaN, and the splash form should always be disposed.

The positive-value validator parses with float.Parse and rejects when value <= 0.0. Its own comment admits that NaN passes this test, because every comparison with NaN is false. The non-negative validator has the same hole through value < 0. A user who types "NaN" gets past both checks. I'll invert the tests to !(value > 0.0) and !(value >= 0), so only real positive or non-negative numbers pass. An explicit float.IsNaN check would also work. The inverted comparison is shorter, though, and it matches how the sibling validators in the other dialogs are being written. The culture-dependent parsing and the catch that returns false for empty or unparsable input stay as they are.

The splash thread runs ShowDialog and then Dispose. If the thread is aborted inside the modal loop, Dispose never runs, so I'll wrap ShowDialog in try/finally. Tests should pin down that "NaN", "0" and "-1" are rejected by the positive check and "0.001" accepted. The non-negative check should accept "0" and reject "NaN" and "-1".